The status enums carry several duplicate alias names for the same values. ResourceStatusCodeDto has GREEN, YELLOW, RED, Gallerel_Ok, Fault and Bad alongside OK, WARNING and ERROR. ProcessingState has Pending and Unset alongside Reindexing and Unprocessed. Different parts of the monitor code use different names for the same state, so the code is harder to read and easier to get wrong. The codebase should use one canonical name per status throughout, and the redundant aliases should go away.

In this classifier the success checks compare against ResourceStatusCodeDto.Gallerel_Ok. That covers the date-ignored early return and the TooMany, Waiting and Ok flags. Gallerel_Ok is just an alias whose value equals OK, so behaviour is already right. The trouble is that the name differs from what the rest of the code uses. The report builder uses GREEN, RED and YELLOW, the processor base uses Fault, and the diagnostics icon mapping uses Bad. Readers have to remember that these all collapse onto OK, WARNING and ERROR.

I am dropping the aliases from the enum rather than marking them obsolete. A compile break finds every stray use, and since the values are identical, switching each reference to the canonical member changes nothing at runtime. Here that means replacing Gallerel_Ok with OK in all four comparisons. The other files need the same treatment. CachedHealthyClass and the status wording go to OK and ERROR, the instance findings to ERROR and WARNING, and the processor's error paths go from Fault to ERROR. The icon switch now matches ERROR instead of Bad. ProcessingState loses Pending and Unset, so AckNakSegmentEvaluator must compare against Reindexing and Unprocessed.

One edge case is the switch in EvaluationIcon. With duplicate names, an arm for one alias already matched every value that equals it, so using ERROR keeps the same mapping. Any serialization or database storage that might persist these names as strings still needs a look, since a stored "GREEN" or "Pending" would no longer parse. Tests should confirm that the classifier still sets Ok, Waiting and TooMany for OK versus non-OK statuses, that report icons and words are unchanged, and that the reindexing and unprocessed detection gives the same results as before.